Saving a bill has two problems and editing an old bill has a third. A group nested inside another group is written to Tests without all its members, so it does not match what the test-report view lists for that bill. A child or a female patient gets an empty normal range whenever the test has no child or female range defined, even though a general range exists. And changing the discount on an existing bill should never touch the auto-receive setting, only on a new bill. Reports and the old-bill workflow need to be correct.

ExpandTest adds a bill row's code and rate to the list. If the code is a group ("G" plus the group ID), it walks the group's members from TestGroup.GetTestsFromGroup and recurses with Level + 1, adding each member at rate 0. The recursion only opens a group while Level < 3. The comment says the intent is to go as deep as btnTR_Click lists groups, but the strict bound stops one level short. A group sitting at level 3 is added as a row, but its members never reach Tests. I still need to check btnTR_Click and the callers' starting Level to confirm the depths match. Reading it now, though, the fix is to let a group at level 3 open too, so the bound becomes Level <= 3.

I am keeping the depth cap rather than removing it. A group that contains itself, directly or through another group, would otherwise recurse forever. The cap also keeps saving consistent with what the report lists. Raising the bound by one is the smallest change that brings the two in line. I will reword the summary so it says groups are opened as deep as btnTR_Click lists them, instead of "three levels deep", which no longer states the bound accurately.

SaveTests fills the Range column inside the INSERT … SELECT from TestDetails using IF(@Child, NormalC, IF(@Female, NormalF, NormalRanges)). For a child, that takes NormalC even when it is empty. For a female, it takes NormalF even when it is empty. Many tests only have the general range filled in, so those patients end up with a blank range on the report. The fix is to use NormalC only when @Child is set and NormalC is not '', and likewise for NormalF, falling back to NormalRanges otherwise. I am doing this in the SQL rather than fetching the row and deciding in VB, because the insert is already a single statement per test.

There is one edge case. If NormalC or NormalF is NULL rather than empty, comparing it with '' yields NULL, which IF treats as false. That falls through to the general range, which is also what I want. A child who is also female with no child range now gets the female range if one exists, otherwise the general one. The doc comment needs to describe this fallback.

In TxtDiscount_TextChanged, the condition reads mdiform.AutoRecieve.ToLower = "yes" And newBill = True. VB's And evaluates both sides, so the setting is read and lowered even for an old bill. If AutoRecieve were Nothing at that point, ToLower would throw while simply editing an old bill's discount. Putting newBill first and using AndAlso means old bills never touch the setting, and new bills behave as before. DiscountChanged is still set unconditionally.

Tests should pin down three things. First, saving a bill with a group nested inside groups produces Tests rows for the members at the deepest level btnTR_Click shows. Second, a child or female patient gets NormalRanges when NormalC or NormalF is blank, and gets the specific range when it is filled. Third, changing the discount on a loaded old bill neither throws nor alters the DgPAY received amount, while a new bill with auto-receive on still fills total minus discount. The old-bill test suite that opens FrmBill with TxtBill set is a natural place for the discount case.